File > Open in the signals area only lets users choose "OSCOR Signals" CSV files, so the application's own signal files cannot be picked from the Open dialog. Users need both file types offered, so saved signals can be reopened as easily as imported CSVs.

Right now the signals controller registers a single FileExtensionFilter with the file menu, labelled "OSCOR Signals" with CsvExtension. IFileMenu.RegisterFileExtension adds a type to the File > Open filter. That means the native signal format never shows up in the dialog. The module already has an extension for it, SignalsModule.SignalFileExtension. I can make a second RegisterFileExtension call in the same block, labelled "Signals", using that constant. That is simpler than folding both extensions into one filter, and it keeps the two formats apart in the dropdown.

While I am here I will move the using to the Unity namespace, as the other controllers do. I will also drop the unused Message using. Things to check: whatever deregisters these filters (DeregisterFileExtension) probably has to deregister both, and the open handler has to accept the new extension and not only CSV. A test should confirm that both filters are registered when the file menu is present.